Guid values currently turn into EntryKey values silently, just by assigning one to the other. Because of this, any Guid can end up used as an entry key without anyone noticing, and mix-ups between plain Guids and keys are hard to spot in review. We want going from a Guid to an entry key to be a deliberate, visible step everywhere it happens. The asset player API (unloading and the texture, sprite, lesson, audio and text loaders) has to keep working as before, with the same Guid-based public signatures and the same caching behaviour.

Every method here that takes an asset key starts the same way: `UnloadAsset`, `LoadTexture`, `LoadTexture2D`, `LoadSprite`, `LoadLesson`, `LoadAudioClip` and `LoadText` each assign the incoming `Guid` straight to a local `EntryKey key`. That relies on an implicit conversion from `Guid` to `EntryKey`. The key is then used to look up `_assetHandles`, and the load methods add to it on a miss. The conversion is what I want to tighten. Once it becomes explicit, which is probably done on the `EntryKey` type itself, each of these assignments stops compiling and needs a cast.

I am keeping the public signatures as `Guid` rather than switching them to `EntryKey`. The load methods are exposed through `TeakType` and `TeakAutoParameter` attributes, so their parameter types are part of what scripts call. Changing them would spread the change well beyond this class. Building the key through a constructor or a factory method is another option, but I am not sure one exists with the same meaning. A cast keeps exactly the conversion logic the implicit operator used before, so that is the least risky choice. The only difference is that the conversion is now written out at each site.

Behaviour should not change. The key each method computes is the same value as before, so lookups in `_assetHandles` still match across the different load methods. The existing caveat still holds: the cache is keyed only by asset key and not by type, so the first type loaded for a key wins. That is unchanged, and fixing it is outside this work. `UnloadAsset` must keep producing the same key the loaders store under; otherwise unloading would quietly miss entries. Since every method uses the identical cast, they stay consistent. Other places in the project that pass a `Guid` where an `EntryKey` is expected will also break once the conversion is explicit. Those still need a look and the same treatment.

For tests, the main thing to pin down is that the keys still line up. Loading through one method with a given `Guid` and then unloading with the same `Guid` should remove the handle. A second load with the same `Guid` should return the cached handle rather than starting a new load. Beyond that, the project building cleanly with the conversion no longer implicit is itself the check that no silent conversion is left.